The career area link-building service in Welrodex.TeldeNor.Services breaks as new services and model namespaces are added to the project. Its relative `Models.ContentDatabase.Link` references no longer resolve reliably. The career area links must keep building as content database links so the project compiles and the link hierarchy is still saved.

Right now the service builds first-level and second-level career area links by grouping `careerAreaList` and creating `new Models.ContentDatabase.Link()` objects. It then passes them to `_teldeNorDatabaseService.InsertAllLinkAsync`. That partial name only works while nothing closer in scope is called `Models`. From inside `Welrodex.TeldeNor.Services`, C# looks for `Models` in the enclosing namespaces first. So a `Models` namespace or type under `Welrodex.TeldeNor` would probably capture the lookup and break the binding. With the new TeldeNor services and models coming in, that is the likely cause, though I still need to confirm which symbol wins.

The new services fix this with a `using Link = Welrodex.Models.ContentDatabase.Link` alias. Here I'd rather fully qualify the two construction sites with `global::Welrodex.Models.ContentDatabase.Link`. That is unambiguous whatever else gets added, and it leaves this file's usings alone, which might bring in another `Link`. No property assignments change. A test only needs the build to succeed and both link levels to still save with the same `LinkId` and `LinkParentId` values.